The voyage bunker simulator window no longer lines up with the section controls and click event arguments it relies on. Its keyboard hand-off between sections, the port and speed consumption option dialogs, and the EU ETS allowance option dialog call members that the controls and event types do not expose under those names, so the window does not build with the rest of the bunker work. It needs to compile again and behave as before: focus moves between sections the same way, and each option dialog opens next to the cell that was clicked.

Today this window wires together several section user controls: vessel, port, price, comparison, emission and EU ETS. In the key handler it moves focus between them by calling `Focus(e)` with the key event, with the target picked by the selected tab, the key pressed, `IsGridEditable` and `VisibleRowCount`. The option click handlers read `e.Point` to work out a screen position for the dialog. The allowance handler pattern-matches `e.Row` against `VoyageEuEtsViewItem`.

The sections and event argument types have moved to a common naming. The sibling time charter window is changing the same way: `FocusedCell(e)` becomes `SetFocus(e)`, and `BeginSectionUpdate`/`EndSectionUpdate` become `BeginUpdate`/`EndUpdate`. So this window should call `SetFocus(e)` on every section. The name also probably reads better than a `Focus` overload, which is easy to confuse with `UIElement.Focus()` and its bool result. On the event arguments, `VoyagePortPointEventArgs` and `EtsItemEventArgs` should be read through `VisiblePoint` and `Item`. I take `VisiblePoint` to be the click position relative to the visible part of the grid, so it already accounts for scrolling. That is the right input for `GetScreenPoint` against `ucPortSection` or `ucEuEtsSection`, but I still need to confirm what the raw point measured before relying on it. I also need the `Jaldevo.Tramper.Dialogs` namespace. One of the dialogs or position types used here probably lives there now, as the time charter window also starts importing it.

I could add compatibility shims on the controls that keep the old `Focus(e)`, `Point` and `Row` names. I prefer to update the callers. Two spellings of the same operation would linger, and the other windows are already moving to the new names. The changes here are mechanical renames, so the navigation rules themselves do not change.

That means the edge cases the code already handles must survive exactly. On the price tab, Up from the price section goes to the port section only when it has visible rows and is editable; otherwise focus stays put. Shift+Tab falls back to the vessel section. Entering the price tab with no remembered section goes through `FocusFirstPriceSection`, which checks `IsGridEditable`. On the emission tab, an emission grid with no visible rows is skipped in favour of EU ETS. In the allowance handler, a row that is not a `VoyageEuEtsViewItem`, or one whose `GetPortItem()` is null, still returns without opening a dialog. For the speed dialog, the previous port can be null for the first port, and its key is passed as null.

Beyond this file, the section controls must actually expose `SetFocus` taking the key event. The event argument classes must carry `VisiblePoint` and `Item`. The view item types appear to be gaining `PortItem`, `ArrivalSupply` and `DepartureSupply`. I need to check that every other window that subscribes to these events or calls these focus methods is updated at the same time, or the solution still will not build.

A test should pin down the navigation table for each tab. Each combination of sender, key and section state should land focus on the same section as before, including the empty-emission and non-editable-port fallbacks. For the dialogs, one check should scroll the port and EU ETS grids and confirm the dialog opens beside the clicked cell rather than at an unscrolled offset. Another should confirm that clicking the allowance option on a row without a port item opens nothing.